Saving an emergency message location fails when any of its fields is unset, such as a missing title, no coordinates or no received date. The record should still be created, with the unset fields stored as database nulls, so that incomplete location reports are kept rather than lost and do not raise errors at the point of saving.

The create method for emergency message locations builds a set of input SqlParameters for JobId, RecipientId, Title, Latitude, Longitude and RecivedDate, plus an output @Id. It then calls usp_EmergencyMessageLocations_Create through ExecuteNonQuery. Each value goes straight into the parameter. When a property is null, ADO.NET treats the parameter as having no value at all rather than as SQL NULL. The stored procedure then complains that an expected parameter was not supplied, so the insert fails. The fix is to coalesce each value to DBNull.Value by casting it to object first, so a null reaches the procedure as a real NULL. I'm applying this to all six inputs rather than guessing which ones are nullable. The casts are harmless for value-type properties: a non-nullable value is never null, and a nullable one unwraps correctly.

I still need to check that the procedure's parameters and the table's columns accept NULL. If they don't, the error just moves from the client to the server. The output @Id parameter stays as it is. A test should create a location with some or all fields null and confirm that the row is inserted with NULLs and an Id comes back. A second test should confirm that fully populated values are stored unchanged.